The annotation field called m_bSelected is misleading. The views use it to mean "this annotation keeps editing focus and its current state after a mouse click." It is cleared on mouse release, on drag end, and whenever another annotation takes that focus. People reading it as "selected" misjudge what the focus-handoff and hit-test code does. I want the field to have a name that matches this meaning, used the same way in the XY and 3D pie views. Behaviour must not change.

In this XY view the field does three jobs. When a drag on annotationDragTarget ends, it is cleared together with m_bUserInteraction, and m_eSelectedState goes back to Idle. In both mouse-down paths, if the clicked annotation has it set, every other annotation in m_listAnnotations that also has it set loses it and gets FreeAllDrawData(FreeDrawDataReason.MouseEvent). The broughtToTop flag records whether any of them changed. The 3D pie view has the same handoff using FreeDrawData. It also checks the field to decide whether m_mousedObject.Item is kept or set to null. None of this is about visual selection. It is about whether the annotation holds its current interaction state, so the name m_bSelected is the source of the confusion.

I am renaming it to m_bKeepCurrentState. That name says what the field decides. I am not adding a second field or a wrapper property. The logic in every use stays the same: the same conditions, the same resets, and the same draw-data freeing. Only the identifier changes. This keeps the change mechanical, and it can't alter behaviour at any site the compiler catches. m_eSelectedState keeps its name, because it really is a selection or hover state machine.

The field is declared on AnnotationBase or a related base class. That declaration has to be renamed, along with every assignment inside the annotation classes, which probably sets it when a click should hold focus. The other views that use it have to change too. Any reflection, serialization, or string references to the old name still need a check. Tests should pin down the unchanged behaviour. Clicking a focus-holding annotation should clear the flag on the others and free their draw data exactly once per affected annotation. Ending a drag should leave the flag false and the state Idle. On the pie view, an annotation without the flag should release m_mousedObject.